The Load method that parses one tab-separated record for this data class calls its split-fields array "l". That name is easy to misread as the digit 1 next to the p++ indexing. Related loaders are being made consistent, for example another loader's cursor is going from "point" to "p". This loader's array name should be cleaned up the same way so the parsing code is easier to read and review. Parsing behaviour must not change at all.

Right now Load splits src on tabs into a String array named l. It then reads the columns in a fixed order with the cursor p: id_, name_, icon_, potentTiming_, the two potentTerms_ entries, potence_, enchantSkill_, airplaneSpeck_, partsSpeck_, explain_ and flag_. The comment says there are fourteen columns and that a shorter row throws on indexing. The only problem is readability. In a line like l[p++] a lone "l" is easy to confuse with "1" or "I". I'm renaming it to s. That keeps the short-local style this method already uses (p), so nothing else needs to grow longer. I could pick a descriptive name like elems, which another loader uses, but a one-letter name fits this block's aligned assignments and keeps the change small.

This is a purely local rename. Every l[p++] becomes s[p++], and no other identifier in the file refers to that local, so nothing outside Load needs to change. Column order, the ParseInt and Util.GetInt3Array/GetInt4Array calls, and the comments all stay as they are. I need to check that every use is renamed, so no stray l is left referring to something else. A test should parse a known full-width record and assert every field exactly as before. It should also confirm that a record with too few columns still throws.